SAD69 coordinate systems in the northern hemisphere resolve to the wrong EPSG codes, so legacy Brazilian data north of the equator is tagged with the wrong projection. North-zone SAD69 UTM should resolve to the correct codes, consistently wherever SAD69 UTM codes are produced.

Today `EpsgResolver` handles SAD69 by adding the zone to a base: 29170 for south zones 17 to 25 and 29157 for north zones 11 to 22. The south arithmetic is fine. The north base of 29157 is wrong, and it is wrong the same way in the header comment and in the catalog that registers the "UTM SAD 69" ranges through `AddUtmRange`. Every north-zone code comes out shifted by seven: zone 11 gives 29168 when it should give 29161. The fix is to use 29150 as the north base. The zone checks in `SouthZoneOk` and `NorthZoneOk` and the rejection message stay as they are.

The catalog has its own copy of the same base, passed as the 29157 argument to `AddUtmRange`. I change that to 29150 too, so catalog lookups and the resolver agree. I keep the offset style rather than a per-zone table because the range is contiguous. A test should pin north zone 11 to 29161 and zone 22 to 29172, leave the south results (29187 to 29195) unchanged, and keep north zones 10 and 23 rejected. It should also check that the catalog entries match the resolver's output.